Reading, writing or deleting a preset matrix group breaks when its folder path contains curly braces, for example a folder named like "Backup{1}". Instead of finding the numbered .PMF files next to the group file, the operation fails or resolves the wrong path. Any valid folder name should work, and the companion scene, snapshot, panel and gamma files have the same problem.

Right now each .PMF path is built by passing `dir + @"\{0:D8}.PMF"` to `string.Format`. The directory is part of the format string, so any `{` or `}` in it is read as format syntax. An unmatched brace probably throws `FormatException`, and something like `{0}` would be replaced by the file number. The fix is to format only the file-name part (backslash plus the eight-digit zero-padded number and extension) and prepend `dir` afterwards. The output for ordinary paths stays exactly the same. This matters in three places: the read loop (where `m_PresetMatrixFileNo != 0`), the write loop and the delete loop.

I considered `Path.Combine`. I am keeping plain concatenation because it keeps the separator handling identical to today, with no new behaviour for rooted or oddly terminated `dir` values. Escaping the braces in `dir` would be clumsier and easy to miss. The same pattern exists for .PNL, .SNF, .SCN, .GM2 and .HGM paths, so those files change the same way, including the `\\` non-verbatim variants. A test should create a group in a folder whose name contains braces, then save, reload and delete it. It should check that the files are named with eight-digit zero-padded numbers beside the group file.